New bookings created in the mobile consumer view model get their privacy and booking status as bare numbers (2 and 1). Readers cannot tell what these mean, and the values can silently drift from the shared definitions. Bookings should use the named shared values instead.

When the view model builds a new booking, it sets SystemPrivacyID to 2 and SystemBookingStatusID to 1 as literals, next to the start and end time pickers and IsActive. The intent is probably "private" and "upcoming", but nothing in the code says so. The shared project has enumerations for privacy and booking status, so I'll import Gartevik.Shared.Enumerations and cast SystemPrivacy.Private and SystemBookingStatus.Upcoming to int. The model properties stay int, which avoids touching the model or its serialization.

The cast is only correct if those enum members really have the values 2 and 1. I need to check that in the shared enums and in the backend lookup tables before relying on it, because a mismatch would quietly change what gets stored. A test should assert that a freshly created booking carries privacy ID 2 and status ID 1, so the behaviour is pinned to the same values as before. Other literal IDs elsewhere in the code are worth a look too.